The fish school game degrades the longer it runs. Each music loop leaves the finished player behind. Every bubble stays on the canvas forever and keeps wobbling after it has risen off screen. Bubbles in a burst often wobble identically instead of randomly. When the window is resized, the scene is stretched sideways instead of keeping its shape. Adding time also misreads whole-minute values, and on machines whose decimal separator is not a period. The game should keep its proportions, stop building up leftover objects, and handle time values correctly whatever the locale.

Content_Resized builds a ScaleTransform from the host's height. ScaleY is h / _startingHeight, but ScaleX is h / _startingWidth. The design size is 724x768, so the two factors differ and the canvas comes out slightly wider than its design proportions. The doc comment says the canvas is scaled to the host's current size and centred, so I want one even scale. I'll use h / _startingHeight for both axes and mention the even scaling in the comment. The centring offset that follows is unchanged.

MediaEnded calls PlayMusic to build a fresh player instead of rewinding the old one. PlayMusic probably adds a new MediaElement to Canvas_Main and reassigns _music, so each loop leaves a dead element in the tree. Switching to rewinding would change more than I need. The smaller fix is to remove _music from Canvas_Main.Children before calling PlayMusic, while the field still refers to the ended player. I should check PlayMusic to confirm that is where the element is parented.

AddTime turns numericIndicator.Value into a string with plain ToString and splits it on ".". The current comment admits that a whole number has no ".", so a value such as 10 leaves minutes at "0". The output also follows the current culture, so a comma separator breaks the split completely. Formatting with "0.00" and InvariantCulture always produces a "." with two digits after it: 10 reads "10.00" and 0.05 keeps minutes at "0". The rest of the parsing can stay as it is. A test should cover a whole minute, a value under a minute, and a run under a culture that uses a comma.

MakeBubble creates a new Random on every call. Calls within one burst come almost together, so they probably share a clock seed and get the same wobble offsets. A single _bubbleGenerator field solves that. I'll also wrap the StreamReader over the manifest resource in a using block, so the stream is closed after each load instead of waiting for collection.

The larger problem in MakeBubble is that every bubble canvas stays in target. The sideways animation has RepeatBehavior.Forever, so the storyboard never completes and the wobble runs indefinitely. I could hook the rise animation's Completed event, but the forever wobble would still run on a detached element. Giving the whole storyboard a Duration of riseRate caps every child, the wobble included. The storyboard then completes when the bubble has climbed its 1000 px. In Completed I stop the storyboard and remove mainCanvas from target. Stop resets the animated values, but the element is removed at the same moment, so nothing visible jumps. beginTime delays the storyboard and does not eat into the duration, so staggered bubbles still finish their full rise. If a caller ever passes a riseRate under 500 ms, the growth gets cut short. That seems acceptable, but I'll check the call sites. The comment about the wobble needs to say it now lasts only until the rise ends.

For verification, I want to see that target's child count returns to its earlier level after a burst ends, and that Canvas_Main keeps a single media element across several loops. The two scale factors should be equal at any host size. Bubbles within one burst should get different wobble amounts.